The client connection code has accumulated noise that makes it harder to read and to trust. Several places cast values to the type they already have: the connector-info flags before a flag check, the boolean returned by the unity context initializer, and the credential persistence choice. The default server port of the custom-login factory methods is a bare number that can drift from the port used elsewhere. A reconnect wait time is held in a variable called `timer`. Please tidy this up so the code says what it means, while keeping behaviour and public defaults exactly as they are.

When the server info state flags change, the connector logs the new flags. If the server is no longer active and the connector info has UseAutoDiscoveredServer set, it closes the connection. Before calling HasFlag it casts m_connectorBase.ConnectorInfo to ATClientConnectorInfoFlags. A comment above the check says the cast assumes the property holds that type and that a failed cast is caught and logged. That comment describes a fragility the code probably doesn't have. If ConnectorInfo is already declared as ATClientConnectorInfoFlags, the cast does nothing, and the comment only suggests a failure path that can't happen.

I'll confirm the declared type of ConnectorInfo before I drop the cast. Enum.HasFlag accepts any Enum, so if the property had another enum type the call would still compile, but it would throw at runtime when the types differ. The compiler won't catch a mismatch here, so this check matters. If the type does match, I remove both the cast and the comment and call HasFlag directly. The condition stays the same: close only when IsActive is missing and UseAutoDiscoveredServer is present.

The two CreateWithCustomLogin overloads, generic and Type-based, both default a_serverPort to the literal 2230. I want a shared named default port instead, so these factories follow the same source as the rest of the address handling. ATServerAddressHelper.DefaultPort fits, with two conditions. C# optional parameter defaults must be compile-time constants, so it has to be a const and not a static readonly field. Its value also has to be 2230. Default values are baked into call sites at compile time, so a different value would quietly change the behaviour of callers who are later recompiled. I won't change the parameter order, the other defaults, or the a_ignoreTrafficShaping flag on the Type overload.

Both unity context initializer lambdas return `(object)(true)`. A Func<object> boxes `true` implicitly, so the cast adds nothing, and plain `return true` says the same thing. The finalizers that receive that object are left as they are.

The same kind of cleanup belongs in the neighbouring files. In the credential store, the conditional expression between CredPersist.LocalMachine and CredPersist.Session already has type CredentialStoreApi.CredPersist, so the outer cast is redundant. The permanent-versus-session mapping its comment describes stays intact. In the reconnect decorator, StartReconnectTimerIfRequired keeps a TimeSpan in a local called `timer`. That name reads like a timer object, but the value is really the wait before reconnecting. Renaming it to `waitTime` makes the fallback easier to follow. The logic itself is unchanged: first the connector's own wait time through IATClientConnectorGetReconnectWaitTime, then the configured interval when that value is zero or the interface is missing.

Since none of this should change behaviour, the tests should pin that down. One test should check that a connector with UseAutoDiscoveredServer closes when the new state lacks IsActive. Another should check that it stays open when IsActive is present or the flag is absent. A test that calls CreateWithCustomLogin without a port should still end up on 2230. The credential store should still pick LocalMachine for permanent saves and Session otherwise. The reconnect wait should still fall back to the configured interval when the connector reports zero.